In the comment popup's code-behind, OnAddCommentButtonClicked creates a WorkFlowDetails and a PostFeedbackResponse that are thrown away at once, and the animation handler uses a casted var for its duration. This dead allocation and loose typing make the code harder to read. It should be tidied to match the cleanup across the other views, with behaviour unchanged.

Today OnAddCommentButtonClicked news up a PostFeedbackResponse and a WorkFlowDetails. Then it immediately overwrites the details with the cast of stkWorkFlowDetails.BindingContext, and later overwrites the response with the result of wfManager.PostFeedback(request). Neither initial instance is ever read, so they only mislead a reader into thinking a default object might flow through. I will declare each variable where its real value is assigned. That means casting the binding context straight into wfDetails and declaring postFeedbackResponse at the PostFeedback call. In OnAppearingAnimationEnd I will write the duration as a typed uint 400 rather than var with a cast.

None of the edge cases move. wfDetails?.DocumentId still yields null when the binding context is null, so the documentId null guard behaves as before. The response checks (null, Error status, IsSubmitted) stay untouched, and the 400 ms value keeps the same type. The same pattern is being cleaned in the other views alongside this. Because this is a pure refactor, the useful test is a regression one. Posting feedback with and without a bound document should produce the same alerts as before.